When deletion is on and the SFTP remote mask already matches the leftover temp-named files (for example "*"), a file an interrupted run left under its ".sftp~" name is listed twice. It then gets fetched twice. Each file should be listed once, so a rerun picks up such leftovers cleanly.

Right now, when deletion is on, the code runs a second sftp.GetList on _remotePath plus TEMPSFTPEXTENSION. It adds every file it finds to remoteFileCollection so that files stranded under the temp name get picked up again. That works for a mask like "*.csv", because the first listing doesn't return "*.csv.sftp~". A mask like "*" already matches the temp-named files, though, so they go into the collection a second time. The later loop then handles the same name twice, and the second attempt probably fails or repeats work on a file that is already gone.

The fix I'll use is to skip the add when remoteFileCollection already contains the name. Dropping the extra listing entirely would break the "*.csv" case, and deduplicating later at transfer time would spread the concern across the code. Contains does a linear scan, which is fine for these list sizes. I'll also update the comment to cover this case. A test should leave one file under its temp name, fetch with a mask that matches it, and check that it arrives once with status Complete.